The buy-era popup code has leftover naming clutter. A local holding the unlocked era icon image is called `stageIcon1`, though there is no second icon variable. The sibling It11 popup also keeps a pointless alias. Tidy these so the code reads clearly, with no change in behaviour.

Today `BuyEraPopup` looks up the `Unlocked/Middle/EraIcon` image into a local named `stageIcon1`. It assigns the sprite from `MainApp.GetSprite` directly to the `Locked` icon and then through that local to the `Unlocked` one. The "1" suffix hints at a numbered series that does not exist, so I rename the local to `stageIcon`. The lookup, the sprite and both assignments stay exactly as they are. I rename rather than inline the `Find` call, to keep the two assignments readable and avoid one long chained expression.

The same cleanup belongs in `BuyEraPopupIt11`. There `stageIcon1` only aliases `EraBackgroundLocked`, so I assign the sprite to that field directly. In `MutatorBar`, I type the foreach variable as `Transform` so the cast inside the `Destroy` call goes away. None of this changes behaviour. A quick check should confirm that both locked and unlocked era icons still show the new stage sprite.